When the service call that loads the messages fails or is cancelled, the message cache is left broken. The completion handler reads a result that a failed call does not have. Any later lookup of a message text can then crash if nothing was ever loaded. What I want: a failed load keeps whatever messages were cached before, and a lookup with no messages loaded returns an empty string instead of throwing. Screens that show server texts should keep working while the service is down.

Right now Ws_MessagesCompleted assigns e.Result to the shared ds field without checking e.Error or e.Cancelled. For a faulted or cancelled async call, reading Result probably throws, so the handler can fail before it reaches the FSResults/one-table/has-rows check. I'll treat an error or cancellation as no result: ds becomes null, the existing validation rejects it, and the previously cached dsMessages stays as it is. The other completion handlers in the project get the same guard. There is a second, quieter race. The UI-thread lambda calls ds.Copy() only when it runs, and by then a later Initialize or completion may have overwritten ds. So I'll take the copy on the callback thread and let the lambda only assign it.

Get dereferences dsMessages.Tables[0] unconditionally. If the first load fails, or a lookup runs before the UI thread has assigned the copy, that throws. I'd rather not initialize dsMessages to an empty table, because the existing empty-match path already returns an empty string. So when dsMessages is null I'll treat the lookup as zero matches, and I'll update the doc comment to say so. Tests should cover a service that is down at first use: a screen that asks for a message must not crash. A test should also confirm that a failed reload keeps earlier texts.